When a column total is shown on the same line as the header text, calling the total routine again appends another number instead of replacing the old one. Headers like "Kwota 12,00 15,00" pile up. Repeated calls should leave exactly one current total.

Right now the method takes the part of c.HeaderText before the first CR or LF as the base name. That cleans up a total placed on a new line. When wNowejLini is false, though, the total is joined with a space, there is no line break to split on, and the old figure stays in the base, so each call adds one more. I need a reliable sign that the header already holds our same-line total. Judging by the comment, this routine probably sets ToolTipText to the final header. So if the tooltip still equals the header and there is no line break, I cut at the last space. Recognising the figure itself by parsing the text would be fragile because of the "n2" culture formatting.

Edge cases: headers with no space are left alone. A header that was renamed elsewhere no longer matches its tooltip, so it is untouched. A multi-line header skips the cut. A worry I still need to check: a column whose tooltip happens to equal a multi-word header before any total is added would lose its last word. Tests should call the method twice in same-line mode and expect one total, switch between the two modes, and keep multi-word names whole.